The optional constructor parameter across the usable-item effect classes is spelled `addlnjuryIfInjured`, with a lowercase "l" where "I" belongs. Callers must use the name for named arguments. It should read `addInjuryIfInjured` everywhere so the name is legible, searchable and consistent.

In `DataUsableItemEffect` the protected field is `_addlnjuryIfInjured`, and the constructor parameter and its XML doc use the same lowercase-"l" spelling. Every subclass repeats it in its own constructor signature and forwards it to base: `DataUIE_AddToResearch`, `DataUIE_AddToCrafting`, `DataUIE_TransformItems`, `DataUIE_Heal`, both `DataUIE_GiveItem` constructors (one chains to the other through `this`), `DataUIE_AddToState` and probably `DataUIE_AddToSkill`. The typo is easy to miss, and anyone who searches for "Injury" will not find it. I am renaming the base field, the parameter, the doc tag and the `if` check that reads the field. Then I am renaming each subclass parameter and the value it forwards, so base and subclasses stay in step.

This is a pure rename, so behaviour stays the same, and positional callers are unaffected. Any call site that passes the argument by name (`addlnjuryIfInjured: true`) will fail to compile. I still need to search the project for such named arguments, for other subclasses and for uses of the old field name. The compiler catches a missed use of the old field name or a named argument, but not a subclass parameter left with the old name, so a build plus the existing injury-on-use behaviour is not enough to check.